Several equipment page tests skip the screen: the sell box, the market's break-down and the box's filter tabs are tested by calling the page managers' callbacks directly. Nothing checks that the real buttons do the job. A miswired sort panel, filter tab, detail-page function button or dialog Cancel/OK would go unnoticed. I want these flows driven by taps the way a player uses them: sort and filter in the box, the detail page's button in the power-up and evolve boxes, and Cancel then OK in the sell and break-down dialogs. Each Cancel must send nothing, and each OK must do exactly one sale or break-down.

Today the sell test in EquipmentReplyTests opens the sell menu by calling ChangeToSellMenu. It picks the item with EquipmentFrameButtonCallBack(101), calls SellCallBack, and confirms with ConfirmSellCallBack on the dialog. The break-down test in the same class reaches the market in a similar direct way. PageJobTests opens the box through ChangeToBoxMenu before tapping the filter tabs, and it counts shown frames with its own private ItemFrames, which only looks at EmptySprite scale. None of this proves that a tap on the real button reaches that callback, and Cancel is never exercised at all. I want these flows to live with the other tap-driven equipment tests and to go through taps from start to finish.

For the filter test I reuse TapLayoutTests' OpenBox and its ItemFrames, which returns the active EquipmentFrame transforms that show an item, ordered by x. Both are private today, so they become internal. PageJobTests' own count-based ItemFrames and its filter test go away rather than leaving two helpers that can disagree. In the same test I tap SortButton, then SortType2 in the panel tagged SortPanel. The test checks that EquipmentGeneralLogic.m_sortIndex becomes EQUIPMENT_UID_SORT_TYPE, that the panel is gone, and that the box page is still up. Then Filter3 should empty the box and Filter2 should show both pistols.

To tap a particular item, I read the box's m_EquipFrameList by reflection and pick the frame whose GetKeyWord() matches the uid. Picking by position would break as soon as a sort or filter reorders the frames. For the power-up and evolve boxes I loop over the top scroller's "Power-Up" and "Evo" buttons. Each time I tap item 101 and its FunctionButton, then expect EquipmentPowerUpPageManager or EquipmentEvoUpPageManager to appear. The detail page and the box page must both be gone. That test fills the saved bag, so it ends with ForgetSavedBag.

The timing is where tap tests go wrong. A dialog scales in, so I wait 30 frames before tapping its button. After it closes, the page underneath ignores a second tap for 0.3 s, so I wait 10 more frames. That lives in one helper, TapDialogButton, which also waits for the dialog to disappear. In the sell box, the sell bar slides in, and I wait until EquipmentBoxSellContent reaches y == -320 before tapping ConfirmBtn. The market sends 219 on opening, and it needs a 220 reply with no goods before its Filter3 tab and items behave.

Each dialog flow taps Cancel first and then OK, reopening the dialog each time. The key assertion is that the server received exactly one 304 (sell) or one 293 (break down). A plain Contains would pass even if Cancel also sent a request. After the sale, the bag total should be 1, item 101 should be gone, and coins should be 777. After the break-down, 101 should be gone and coins should rise by 50. The show page, tagged EquipmentShowAniPageManager, should then appear within the longer wait. Its equipID should be 1, the pistol's kind, not a uid. The break-down test also changes the saved bag, so it forgets it at the end.

Once the tap versions exist, I remove the sell and break-down tests from EquipmentReplyTests. That class's header comment should then list only the power-up and evolve replies and point to the tap tests for sell and break down.